Saving a financial transaction goes through even when the transaction id check fails, because that failure is read as success. The header amount is also checked only against the last body's total when there are several bodies. Saves should fail on a bad transaction id and compare the header with the combined total of all bodies.

Right now the query-building method returns null when _fdh.CheckTransId(_viewModel._transId) is false. The existing comment says SaveProcess treats null the same as an empty result, which means success. So a failed id check lets the save continue. I'll return a non-empty message, "Transaction id check failed.", so the failure path takes it. I could throw or add a separate status, but that would change the method's contract for every caller. SaveProcess already treats non-empty as failure, so a message string fits what is there. I should still check whether any other caller depends on getting null.

In the loop over _configData.BfdList, bodyAmount is assigned on each pass, so only the last body's sum survives the comparison. Changing that to += makes it add up every body. That works only if bodyAmount starts at zero before the loop, which I need to confirm. Tests should cover a failing id check making SaveProcess fail, and a case with several bodies whose combined total matches the header while the last body alone does not.